The code that loads booking-position prices (BuchungposPreisStruct) still stores the result of m_db.dtrSelectSQL in a variable of type dtrStandard. The rest of the data layer is moving to System.Data.DataTableReader as the common reader type. The price lookups need to follow suit so the project builds against the new reader type again, and the lookup results stay the same.

Two methods here, the single-price lookup by id and the list lookup by buchposid, store what m_db.dtrSelectSQL returns in a dtrStandard. They then wrap it in a FormDataHandler and gate on fdh.check(). The name dtrStandard is unclear; it is probably an alias or wrapper that stood for the old reader type. The other data-access classes are switching from OleDbDataReader to DataTableReader, and dtrSelectSQL now probably returns DataTableReader. The FormDataHandler constructor probably also takes that type now. So I only change the declared type. I write the full name System.Data.DataTableReader inline rather than add a using, because this file already uses fully qualified names such as System.Collections.Generic.List. The queries, the "null when no row" result, and the "empty list, never null" result stay as they are.

I still need to check the rest of the file and any other users of dtrStandard, in case it should now be removed. A test should pin down both outcomes: null for an unknown id, and for buchposid only STATUS_GUELTIG rows, newest id first.